After a device is loaded, its serial number header line does not reflect what was stored for it. It should show the device's stored description when one exists, and otherwise "Serial number: " followed by its serial number, so users can recognise the device.

When a device is loaded, the data layer copies the stored kunde, standort, anlage and Bezeichnung back onto the device. It never rebuilds SerialNumberHeader, so the header keeps whatever it held before and ignores the description just restored. My fix is to compute the header right after those fields are restored. I take GetSerialNumber for the device index and pass it to SetSerialNumberHeader. SetSerialNumberHeader probably already chooses between the description and the serial number, so I reuse it rather than format the string a second time. long.MaxValue stands for no serial number (the device selection), so that case gets EnumSerialNumber.NonVisible and the line stays empty. Every other value gets Regular.

The test has to go through a real reload. With an empty description, a freshly loaded demo device should read "Serial number: 1234567". After SetDescription("Verdichter rechts"), another reload should read exactly that text. The test should also assert that DiagnoseLog records nothing, so no exception from the load path gets swallowed.